Generating the grouped ("agrupado") PDF report leaks resources. The temporary PDF files are only deleted when generation succeeds. If anything throws along the way, they stay in the temp folder. The database context, the output file stream used when stamping the template, and many GDI+ chart bitmaps are also never released. After several reports, memory and file handles pile up, and temp files can stay locked.

There is a second problem. When one per-question chart fails, the charts already collected for earlier questions are silently dropped from the report.

Generation should release everything it uses, on both success and failure, and should keep every chart that was produced.

Today `Generate` creates `newFile` and `createdPdfFile` with `Path.GetTempFileName()` deep inside the `try`. It deletes them right after `rc.MergeAndEncrypt`, on the happy path only. If an exception occurs earlier, nothing removes them, and the `finally` block only resets the progress UI through the dispatcher. `_database` is never disposed in this method either. In the template-stamping method, the `PdfStamper` is given an anonymous `new FileStream(filePath, FileMode.Create)`. Whether closing the stamper also closes that stream needs a look, but nothing here owns the stream explicitly.

I'll move both temp-file declarations above the `try` so the `finally` can see them. The logged delete goes into the `finally`, next to a `_database?.Dispose()`. I use the null-conditional because I'm not sure `_database` is always assigned before an exception could happen on this path.

One detail: `GetTempFileName` actually creates the files. Creating them up front means they exist on every path, so deleting them in `finally` is always meaningful.

For the stream, the simplest fix is a `using FileStream output` declaration passed to the stamper. That ties its lifetime to the method scope without restructuring the stamper code.

The charts are `System.Drawing.Bitmap`s returned by `GraphicsMaker.Agrupado` and `BitMapEditHelper.CropBitmap`. Each holds native GDI+ memory, and none are disposed. For the single-use charts (participation rate, percent, main factors, one-factor, question detail) a `using` declaration is enough. `rc.AddImage` probably converts the bitmap into an iText image immediately, but I should confirm it keeps no reference once scope ends.

The tall per-variable chart loop is the tricky part. `subBitmap` starts out as `questionVarChart` (or something derived from it) and is repeatedly replaced by a crop of itself. Before each reassignment I keep the previous reference and dispose it, unless it is `questionVarChart` itself, which the outer `using` already owns. After the loop I dispose the final `subBitmap` once it has been added. The `cropped` piece per iteration also gets a `using`.

Edge case: the loop is a `do`/`while`, so its body always runs at least once and `subBitmap` is never still `questionVarChart` after it. Disposing it after adding therefore never disposes the bitmap the `using` already owns. The last `AddImage` must still happen before that dispose.

In the per-question `catch`, the code logs and then replaces `tableVar` with a fresh `PdfPTable`. Anything accumulated for earlier questions is thrown away. I'll first call `InsertTable` with the current table when its `TotalHeight` is above zero, so the charts already gathered still land in the document.

`ObtenerTextoFiltro` creates its own `FpsicoModel` per call and never disposes it; a `using` declaration fixes that.

The sibling report helpers (the comparative report, the image/PDF export helper, and the merge code in `ReportClasses`) have the same temp-file and stream patterns. They should get the same treatment so behavior is consistent. The view model's `ExecuteExportPdfCommand` should await `GetReport` so the async work is actually observed.

A test should force an exception mid-generation and assert that both temp paths no longer exist. It should also check that a successful run leaves no temp files and a valid output PDF. For the per-variable loop, a chart taller than `fNewPageYBottomLimit * 3` should produce all its slices without `ObjectDisposedException`. Making one question's chart throw should leave earlier questions' charts in the output.